A local variable in the metadata conversion is misspelled as "metaInforamtion". The typo makes the code harder to read and search, and it does not match the parameter name used by ConvertCurrency. Rename it to the correct spelling without changing behaviour.

The method reads data["METAINFORMATION"] into a local called metaInforamtion. If the token is null, it substitutes an empty object from JToken.Parse("{}"), so ConvertCurrency runs the same path and falls back to its default. It then assigns the result to result.MetaInformation.Waehrung. The local's name is a transposition typo. ConvertCurrency already takes a parameter spelled metaInformation, so anyone grepping for that name misses this spot.

I'm renaming the local and all three of its uses in this method to metaInformation. It is a local, so nothing outside the method depends on it. The JSON key "METAINFORMATION", the null fallback and the currency conversion stay exactly as they are. No test should change outcome. The existing tests for a missing METAINFORMATION section and for an explicit currency should still pass unchanged, and that is enough to confirm the rename is purely cosmetic.